With two dinosaurs in the scene, the health bar shows the wrong creature. Each lookAtdino component writes its own hit points whenever the camera's ray hits any "Flesh" object, so looking at one dino can show another's health. The bar should show only the dino being looked at.

Today lookAtdino raycasts from the camera. When the hit object is tagged "Flesh", it activates the health image and sets fillAmount from its own _characterDamage.hitPoints divided by divide. Every dino runs this check. When the camera looks at one of them, all instances see a "Flesh" hit and each writes its own value. Which value remains depends on update order. The fix is that only the instance whose own transform was hit writes fillAmount. The others may still activate the bar, which is harmless because the target dino activates it too. Comparing against hit.transform is simpler than a single shared controller, and it keeps the per-dino script structure.

The test in MapTests pins this down. It adds a second "Flesh" object with CharacterDamage, lookAtdino and a sphere collider, placed at (20, 0, 50). It keeps checking that the bar reads 60/90 while the main dino is at 60 hit points. Then it points the camera at the second object and expects the fill to read 1. That is probably the other dino's full health, assuming CharacterDamage's default hit points equal divide, which still needs a check.